The price history chart for a market tab is drawn only once, when it opens. It does not follow later prices, so after the tab updates, the chart shows stale data until the user changes something. The chart should redraw each time its tab shows new prices, and it should stop listening once it is closed.

Right now the tabPage setter only stores the tab and takes its priceHistory. Nothing links the chart to the tab's later updates, so refreshChart runs only when something else calls it. The tab already raises pricesDisplayUpdated after it shows new prices. I'll subscribe to that in the setter and detach from the old tab before taking the new one. That way, swapping tabs or setting the property to Nothing never leaves a second handler attached. Dispose sets tabPage to Nothing, which removes the handler. Otherwise the tab would keep a disposed chart alive and keep calling it. I could use a timer or have the tab call the chart directly, but the event already exists and keeps the tab unaware of charts.

The handler exits when the chart is disposed, and also for graphType 0 or 4. Those probably show the exchange's own chart image through bfChartView rather than local history, so redrawing them on every tick would be wasted. A test should set tabPage, raise an update, and check for a redraw. It should then check that after tabPage is changed or the chart is disposed, updates from the old tab do nothing.